The Art of the Deal trait is checked on the wrong character when trading. It is read from the object's counter agent, not from the player who is interacting, so a player with the trait does not get the two-inventory trade view. Separately, in three of the interaction handlers the player's interaction object is cleared in the wrong case. It stays set when the inner interaction check fails, which probably leaves a stale interaction target behind.

In the trade setup, the check reads `myObject.counterAgent.statusEffects.hasTrait("ArtOfTheDeal")`. That tests the NPC's traits, when it should test those of the `agent` doing the interaction. The branch still builds `npcItemArray` from the counter agent's `agentInvDatabase.npcInvSlots`, and that part is correct: we show the NPC's inventory, but only when the player owns the trait. So the condition changes to `agent.statusEffects.hasTrait` and the rest of the block stays as it is.

In three handlers, the `else` that sets `agent.interactionHelper.interactionObject = null` hangs off the outer `if`. The nested check that guards `playFieldObject.Interact(agent)` and `AfterInteract` has no else. So when that inner check fails, the helper keeps pointing at the object. I move the else onto the inner check so the reset pairs with the failed interaction. One consequence is that when the outer condition fails, the interaction object is no longer cleared at all. I should check what that outer condition guards, probably a network or authority check, to confirm nothing relies on the old reset. A test should cover two things: a player with the trait gets the two-inventory view against an NPC without it, and a failed inner check leaves `interactionObject` null.